The file explorer dialog browses whatever folder the rootFolder query parameter names, even one outside every repository folder the portal knows about. It should only list files in folders that lie inside a configured repository. Anything else should not expose its contents.

Today the dialog copies rootFolder from the query string straight into the view paths of RadFileExplorerMain. So any reachable directory can be listed by editing the URL. In the code-behind I plan to check the value against Repository.GetAll(null) and clear rootFolder when no repository contains it. That means comparing full paths with GetFullPath and the separator trimmed and then re-appended, so a sibling such as "repo2" does not pass as being inside "repo". The match ignores case, and repositories with an empty RepPath are skipped. An empty rootFolder is left as it is. Checking the containing path this way is better than a plain string StartsWith on the raw values, which would miss relative forms and partial names.

The existing test already covers saving inside a repository. I am extending it with a folder under the temp path, named after the vendor, that holds other.msi. The test requests the dialog with that folder as rootFolder, escaped, and asserts the page does not mention other.msi. The folder is deleted before the assertion so it is cleaned up even if the assertion fails.